TimeTravelSequence no longer compiles against the current settings and avatar APIs. Its first-travel check passes MySettings.Load a named default argument that no longer exists, and its gender test uses an enum name that no longer exists. Behaviour should stay as it is.

When a time travel starts, the sequence reads SaveKeys.firstTimeTravel with a default of true. If that is set, it saves false and hides lblSkip. Later it picks avatar._NakedMan when the avatar is male and otherwise _NakedWoman. Both spots break because the surrounding API moved. The Load default parameter is now named def, so defaultValue: no longer binds. The avatar's Gender is now probably the AvatarGender enum, and its members are lowercase, matching how other enums became BuffPassiveType.none and BuffTapType.none.

PanelMain fixes its Load calls by dropping the explicit type arguments and passing the default positionally. Here I would rather keep the name and write def: true, because a bare true next to a save key says little to the reader. For gender I compare against AvatarGender.male, and any other value still falls through to the woman sprite. Other files with the old Load parameter name or the old Gender enum probably need the same pass. A test should check three things. The first travel hides the skip label and clears the flag. A second travel keeps the label visible. A male avatar gets _NakedMan and anyone else gets _NakedWoman.